In the binary reader for the Va converter, two spots use placeholder local names that say nothing about what they hold. GetVmLogicalChSettings builds its per-channel result in a variable called "array". The data-chunk reader keeps the number of samples to read in "num". Anyone reviewing how the file layout is parsed has to reconstruct what these are. I want them renamed to say what they mean, so the parsing reads as a description of the format. The parsed output must not change at all: same fields, same read order, same sample count.

In GetVmLogicalChSettings the method allocates an array sized by totalEnabledChannels. For each channel it reads, in order, three Int16 values, a double, an Int32, a double, an Int32 and 24 reserved bytes into a VmLogicalChSettings. It then returns the array. The local is named "array", which only restates its type. Further down, where VmDataShare is filled in, a local "num" holds the sample count. It is the actual record time divided by 100 when that value is valid, 1 when it is invalid, and forced to 1 when DataType is 3. It then sizes VmDataPerSample and VmDataPerSamplePerCh and bounds the loop.

The need is readability, not behaviour. "num" is the worst of the two, because its meaning is only clear after reading every branch that assigns it. I'll rename it to sampleCount. That name fits what the nearby comments already talk about: "gives 123 samples" and "holds a single sample". I'll rename "array" to settings, which matches the return type and the method name. A companion cleanup in the list-view comparer does the same kind of thing, turning num and item/item2 into result and itemX/itemY. Keeping the naming style consistent across files is part of the point.

I could also restructure the sample-count logic, for example by folding the invalid case and the DataType 3 case into one expression. I'm choosing not to. The existing branches mirror the comments, and a pure rename can't change the order of binary reads, which is what actually matters in a reader like this. Any reorder of ReadInt16 or ReadDouble calls would silently misalign every field after it. So each assignment keeps its position and only the identifier changes.

Edge cases stay exactly as they are. ActualRecordTime is truncated by integer division and cast to int. A record time under 100 gives a sample count of 0, so neither array gets any elements and the loop body never runs. A totalEnabledChannels of 0 likewise returns an empty array. I'm not touching any of that. Both variables are method-local, so no callers, other files or serialized names depend on them. Beyond the rename I only need to check that no other local in the same scope already uses "settings" or "sampleCount".

A test should pin down the output, not the names. Feed GetVmLogicalChSettings a buffer for two channels with known values and check every field and the final stream position. For the data chunk, build a share chunk with a record time like 12345 and expect 123 samples. Check that an invalid record time yields one sample, and that DataType 3 yields one sample whatever the record time. These should pass identically before and after the rename.